When a car-wash station loads, a lane whose revenue zone was never paid should come up closed: hidden along with its benches, and with its worker zone locked. Lanes opened by another lane are the exception. Today a locked lane can be left visible and usable until something else closes it. Lane setup also has to run only after the lane's zones have read their saved state, so a lane paid in an earlier session still opens at once. The lane tests need to cover this start-up order.

Right now the station links each lane in its Awake, through InitLockFromSave. If the revenue zone is already active, that call unlocks the lane without animation. Otherwise it does nothing, so a locked lane keeps whatever visible state it had. The call also depends on the zones having loaded their save in their own Awake first. Within a single activation the order of Awake calls between objects is not something I can rely on. So I am moving lane setup to the station's Start, where every Awake under it has already run. When the revenue zone is not active and the lane is not already active, I close the lane with SetActive(false, false). The IsActive check keeps a lane that another lane opened from being shut again.

In the lane tests the setup has to match this order. I create the inactive station object first and parent every zone the Zone helper builds under it. That way the zones load their save when the station is switched on, not separately. The comment on Zone should say so. After stations.SetActive(true) I step the engine loop once so Start runs before any test body. The worker and fuel/paint fixtures probably need the same extra step before they touch MainLane. The tests should pin down three things. Top and bottom lanes with unpaid revenue zones end up closed, with their worker zone locked. A revenue zone paid earlier unlocks its lane at once. Paying the zone later still raises UnlockLaneEvent.